The AppCore helpers that show user feedback are named smethod_0, smethod_1 and smethod_2. From the name alone you can't tell whether a call opens a message box, writes to the status line or asks a yes/no question. Callers in the trade-log panel and across the UI should read clearly. Behaviour must stay exactly the same.

In this trade-log panel, the empty-selection and no-files branches call smethod_0 with an empty string and true, then return Task.CompletedTask. The Taiwan-public branch calls smethod_0 with false. The link button calls smethod_1 before opening the folder. Usage elsewhere suggests the roles: smethod_0 is a message box, smethod_1 is status-bar text, and smethod_2 is a question whose DialogResult gets checked against Yes. So I'm renaming them on AppCore to ShowMsg, ShowStatus and ShowInfo. The signatures and arguments stay as they are, so no behaviour changes.

I'm renaming rather than adding wrapper methods because wrappers would leave two names for the same thing. The catch is that every caller has to move in the same step, or the build breaks. That covers the search, CDK, party, user-tool and postal panels, plus any other file still using the old names, which still need a search. Once it compiles, that is the main check. A quick smoke test that each branch still shows the same kind of message would pin down that nothing was swapped between the three names.